Calling UpdateAngleSpeed on a freshly constructed simulation motion log item throws an index-out-of-range exception. The constructors clear JointSpeed but never fill it, so there is no slot per joint. Each new item should start with one speed entry per joint, so speeds can be updated against the previous item without crashing.

Both constructors loop over the joint values. For each joint they add the angle in degrees to JointValues and the percentage of the limit span to JointRange. JointSpeed is cleared and then left empty. UpdateAngleSpeed assigns into JointSpeed by index, so on a new item it throws as soon as LastItem.JointSpeed has any entries. Its doc comment even says the list must already be filled elsewhere. That puts the sizing burden on every caller, which is fragile. The simplest fix is to add a 0.0 to JointSpeed in the same loops that fill JointValues and JointRange. Then the three lists stay the same length per joint. I prefer this to making UpdateAngleSpeed grow the list, because the indexed assignment keeps its meaning and every item has a well-defined zero speed before any update.

I'll reword the doc comment to match. The precondition remains: if LastItem has more joints than this item, the indexer still throws.

A test should construct an item through each constructor and check that JointSpeed has one zero per joint. It should then check that UpdateAngleSpeed runs without throwing when the previous item has the same joint count.